Several screens build text and totals by calling Math.Round on values that are still strings, such as grid cells read through Value.ToString or a text box's Text. This depends on the compiler quietly converting a String and then choosing which Round overload to use. The result is fragile and hard to reason about, and it can break if build settings become stricter. The quotation order description, with gold weights in grams and stone carats, should keep producing the same text, but every rounding call should be given an actual number. The same cleanup should be applied to the other forms that use this pattern.

In the quotation order form, the item description is assembled from the first row of DG_Temp. It takes a main gold weight (column 13, or column 1 as the fallback) and a secondary one (column 14, or column 3). These are rounded to 2 places and get a "g" suffix. It then takes up to three stone weights (columns 4, 6 and 8), rounded to 3 places with a "ct" suffix, each one prefixed by the stone name from columns 10, 11 and 12. In every one of these calls, Math.Round gets Value.ToString as its first argument. That only compiles because implicit narrowing from String is allowed.

The trouble is that Math.Round has more than one numeric overload, Double and Decimal among them, and a String matches neither directly. Which overload runs, and how the string becomes a number, is left to the compiler's overload resolution under loose conversion rules. That resolution is easy to misread and may fail or become ambiguous under stricter options. It also differs from how the surrounding code treats the same cells: the stone checks right next to these calls already use CDbl(DG_Temp.Item(4, 0).Value) <> 0. So I want every rounding call to receive a Double that I convert explicitly.

I am choosing CDbl over CDec or Double.Parse. CDbl matches the neighbouring code and keeps the Double overload, which is probably what already runs. It also follows the same culture-aware conversion VB uses implicitly, so a value like "12.345" should turn into the same number as before, and the rounded text should read the same. Moving to Decimal would be stricter about midpoint values. However, it could change how borderline weights print, and that is a behaviour change this cleanup should not bring in. For the same reason, I am not touching the string-to-number comparisons such as Value.ToString > 0 in the If conditions. They are a separate matter and may deserve their own look later.

Edge cases are the next thing to check. An empty cell or DBNull turns into an empty string, and CDbl throws on it just as the implicit conversion would. Each block sits inside its own Try, so the exception is caught as before and the description simply leaves that part out. A zero weight never reaches the rounding call, because the guards compare against 0 first. The concatenation with & still formats the Double through its default string conversion, so the "g" and "ct" text keeps its current shape.

The same pattern shows up in other forms, and they should get the same treatment in the same pass. In the gold/silver PO totals, rounded grid values are added to label text. In the consignment order, rounded row values are divided or multiplied by the exchange rate before being stored. The setting order rounds T_Total.Text, and the client receipt voucher rounds Converted_Amount. In each case only the argument handed to Math.Round changes. The arithmetic around it stays as it is, including the string + Double addition in the PO form. I should also search the project for any remaining Math.Round calls that receive a Text or ToString value.

For tests, I would fill a one-row table with known values, for example 12.345 in column 13, 0.1234 in column 4, and a stone name in column 10. Then I would assert the exact description text with Show_Weight_Gold_Sales_Invoice set to "1" and with it set to something else. I would cover the fallback from column 13 to column 1 and from column 14 to column 3, plus a blank cell, to confirm the Try still swallows the failure. A midpoint value should also be checked, so that the rounding does not change from what the form produces today.